The code that reloads a screen menu item's portions after saving keeps a throwaway local (`res`) just to fill the collection. I want that cleaned up, in step with the naming and readability tidy-up elsewhere. Behaviour must stay the same: the reloaded portions still carry their database ids.

Right now, after `db.SaveChangesAsync()`, the code reads the portions for `_ScreenMenuItemId` with `AsNoTracking()` and includes `menuItemPortion`. It puts the list in a local called `res` and then wraps it in a new `ObservableCollection<ScreenMenuItemPortion>`. The local adds nothing. It is a vague name used once, the same kind of noise I'm renaming in the other modules (`currentExhanges`, `fmod`, `DebitNRBCardPayments`).

I could rename `res`. Passing the awaited query straight into the collection constructor is simpler, and it is what the surrounding code already does. The query, its filter, the untracked read and the include all stay the same. The comment about Save matching edits by database id still holds. The else branch is untouched. No test should see a difference. It's still worth checking that after a save the collection holds the new rows with their real ids and their loaded `menuItemPortion`.